The start and stop dates built from the `start_time` and `stop_time` values come out wrong. Those values are Unix timestamps in seconds, but the resulting strings show the wrong dates in an odd layout. Both dates should read as month/day/two-digit-year, regardless of machine locale.

Right now `date1` and `date2` are made by passing the integer from `SSLibrary.StrToInt` straight to `new DateTime(long)`. That constructor treats the number as ticks of 100 nanoseconds since year 1, so a Unix seconds value ends up as a moment early on January 1 of year 1. The format string "mm/dd/YY" is also wrong. Lowercase `mm` is minutes, not month. `YY` is not a year specifier, so the letters are probably emitted as literals. On top of that, the culture-sensitive formatting can change the "/" separator on some machines.

My fix is to convert with `DateTimeOffset.FromUnixTimeSeconds` and take `UtcDateTime`. That way the date does not shift with the server's time zone. I'll format with "MM/dd/yy" under `CultureInfo.InvariantCulture` and add the `System.Globalization` using.

If parsing fails, `StrToInt`'s default of 0 becomes 01/01/70. That is at least a recognizable value.

A test should check that a known timestamp near midnight UTC gives the expected UTC date on machines set to different locales and time zones.